King of the Hill goes wrong in two ways. Player names are drawn at random and can repeat. When one player leaves and others share that name, the leaderboard drops every one of them, and the score bars stop matching the players they belong to. Separately, if a level with no hill is played in King of the Hill mode, the manager turns itself off but keeps setting up anyway, and that throws exceptions. Only the departing player should be removed, every bar should stay with its own player, and a hill-less level should shut the mode down cleanly.

Today the remove method in KingHillManager walks leaderboardUsers and calls RemoveAt on every entry whose usrName equals the given name. Names come from FakeName and can repeat, so several players can be removed at once. The loop also skips the element that slides into the removed slot. barImgList is never trimmed, so the i-th bar no longer lines up with the i-th leaderboard user. In setup, when the hill array is empty, gameObject.SetActive(false) runs but the method carries on past the per-hill loop, which runs zero times, into the rest of initialisation, which probably produces the exceptions seen on hill-less levels.

I will match on both usrName and playerIndex against playerObject.playerId. That pins down exactly one entry. I considered dropping the name check and matching on playerIndex alone, which would also be unique. I am keeping the name check because callers pass it and the comment already says lookups go by name. After removing the entry I also remove the bar at the same index and break, so the two lists stay in step and no skipped-index bug can come up. In setup I return right after deactivating. I will update the comment to say lookups use both the name and the playerId.

The first test sets all three names to "Hopper" and removes the middle player. It asserts the remaining playerIndex values are the first and third players' ids. It then sets the second remaining entry's score to 4 and checks that the third player's original bar scales to 0.4 after a frame. The second test rewrites level 202's gameMode to King of the Hill and plays it through the menu. It counts exception logs and asserts the manager is inactive and no exceptions occurred.